The settings helper misbehaves when two threads use it at once. A background worker reads the refresh interval while the settings window's thread reads or writes other flags, and reads can come back wrong, falling back to their defaults. Concurrent reads and writes of these settings need to return the stored values reliably.

Each accessor, GetInt32, GetBoolean and both Set overloads, opens a RegistryKey, reads or writes one value, and then closes it. When a read fails, the getters fall back to a default: 2 for Refresh or Int32.MaxValue for other keys, and true for Notifications or false for other flags. The helper probably shares some state across calls, perhaps the path or handle that these methods open. If so, two threads interleaving open and close can hit a key another thread has just closed, and the caller silently gets a default instead of the stored value. The simplest fix is to serialize the four methods. Marking them with MethodImpl(MethodImplOptions.Synchronized) takes a lock on the type for static methods, so the whole open, read or write, close sequence becomes atomic without restructuring the bodies.

That serializes every settings call, but these calls are infrequent and short, so contention doesn't matter. A test should store Refresh as 5 and Notifications as false. It should then run a worker thread reading Refresh in a loop while the main thread reads Notifications in a loop, and assert that no read returns anything else.